When one code style setting is changed, for example turning PlaceEmptyTogether off, any setting that was stored under the CodeStyleService key in the meantime, such as a new IndentSize, gets silently overwritten with an old value. IndentSize can also report a stale value. Changing one setting should leave the other stored values intact, and every getter should return what is actually stored.

The service keeps its settings in fields and probably reloads them through Check when `loaded` is false, which KeyValueChanged clears. The setters skip Check, though. Update then writes every field back to the key, not only the one that changed. So if IndentSize is written to the key directly and PlaceEmptyTogether is then set, the old in-memory indentSize replaces the stored one. The IndentSize getter also skips Check, so it returns the stale field as well. One option is to make Update write only the changed value. I would rather have every setter call Check first, so all fields match the stored values before anything is written, and have IndentSize's getter call Check like the others do.

CodeStyleChanged also fires before the writes. A listener that reads a getter at that point could trigger a reload from the key, which still holds the old values, and lose the new value. Firing it after the writes and after `loaded = true` avoids that. The test should write IndentSize plus 3 to the key, flip PlaceEmptyTogether, check that both the key and style.IndentSize still give the new value, and restore both settings in a finally block.